The device search reports wrong results. In the GPIO-based search, a DUT whose status bit is bit 0 is never detected, whether it is DUT 0 from the second status byte or DUT 8 from the first. In the SWMaster I2C search, all 60 slots are returned even when fewer devices exist, so unused slots appear as devices at address 0. The search should return exactly the devices that are present.

The GPIO path masks each bit of the status bytes with 0x01 << bitShift and compares the result with > 0x01. A set bit 0 masks to exactly 0x01, so it fails the test. This drops bitShift 0 in the readBuffer[1] loop (DUT 0) and in the readBuffer[0] loop (DUT 8). The higher bits mask to values of 2 or more, so they already pass. The fix is to test the masked value with != 0x00 in both loops. That counts every set bit the same way and leaves the order of the found list unchanged. The comment that describes the old behaviour needs to be replaced.

In the SWMaster case, FPGAI2CDeviceSearch fills listCount and foundSlaves, but the code converts the whole 60-byte array. Taking the first listCount entries gives only the real devices. I assume the call packs the found addresses at the front of the array, and I should check that. If listCount can ever be larger than 60, Take simply caps it. Tests should cover a status byte with only bit 0 set, an empty search, and an I2C search where listCount is below 60, checking that no trailing zeros are returned.